The dice info panel shows only a dice's table data and level. It does not know which kind of dice the player owns, so it cannot adjust its display for that kind. The costume PR skill label also no longer matches the current skill-text helper. The UI should pass the owned dice's type through and keep the costume skill text building.

Right now, when a dice is selected, the screen looks up CDiceInfo through TableMGR.GetDiceInfoByIndex. It then calls m_DiceInfo.Init with the table row, m_UserDice.Level and dicetable.ResIdx. The user dice record has a Type, but it never reaches the info widget, so the widget cannot tell kinds apart. I'll pass m_UserDice.Type as an extra argument. The widget's Init probably has to take the new parameter, and other callers of that Init likely need updating too, so that still needs a look.

In the costume section, ComUtils.GetCostumeSkillText is called with only the CostumePRSkillDataInfo. The helper now seems to want a second numeric argument. For this PR-skill label I'll pass 0, which I take to be the plain, non-special case, though its meaning should be confirmed against the helper. The label is still only shown when info.PRSkill isn't -1 and activetime is above 0. A test should check that the panel receives the user dice's Type and that the PR skill label text is unchanged.